Configuration properties of value types other than primitives and enums, such as DateTime or decimal, do not survive a save and reload through the config section handler. Whatever is written for them is not what gets read back, so those settings are lost when the configuration is reloaded. Such values should read back exactly as they were written.

Serialize writes a property as an XML attribute only when its type is primitive, string or enum. Every other value type falls through to the other branch and is written some other way. Deserialize reads value types from attributes, so a DateTime or decimal is stored where the reader never looks. I want the two sides to agree. The simplest fix is to use IsValueType plus string as the attribute test, which matches what Deserialize expects. Adding more special cases to the primitive check would break again for the next struct type that comes along. The value still goes through ToString, so I should confirm that the reader parses a DateTime and a decimal back to the same value under the current culture.

The test, which lives in the SectionHandler tests, should serialize a small class that has a DateTime property and a decimal property, one with a time of day and one with a fraction. It should then read the same section back through SectionHandler.Create with a fresh instance and assert that both values are equal to the ones written.